The handler result wrapper records have cryptic names such as ag, bd, bu, cs and bv. Someone reading a page handler cannot tell what each one means. They should get descriptive names, so the code is readable and each handler family's result type is clear. The JSON shape the client receives must stay the same.

The dictionary editing page (Szotarak) uses ag<string> in two places. The save handler returns new JsonResult(new ag<string>(txt)), and the catch block sends back Partial(null, new ag<string>(ex.Message)). The comments in this file also say the text is wrapped in ag<string>. The records are defined in the shared models file, and the comment there says each handler family has its own name. The current two-letter names give no hint of what that family is. I am renaming them in place: ag becomes HandlerResult, bd SuccessResult, bu PrescriptionResult, cs StoredProcedureResult and bv RoleRightsResult. I am not merging them into one generic type, because keeping them separate preserves the per-family distinction the models file describes.

Positional record parameters serialize by property name, so Value and Success/Message should produce the same JSON. Renaming only the type should not change that, but the serializer settings still need a look. Every use across the pages (Proforma, Esemenyek, Recept and the others) has to move at the same time or the build breaks, and the comments that mention the old names must be updated too. A test should pin down that a handler's JSON still has the same "value" key, including when the string is empty.